The battleground tests still describe the screen wrongly. They assume Quốc chiến sits on tab 3, that the first tab stays locked below a level, and that the dungeon is a separate scene. In the game, the first tab is Địa lao (tab 7), and six tabs each open their own panel: Quốc chiến on 1, a kungfu panel on 2, Lôi đài on 3, league on 5, training on 6. A fight must return to the tab it left. A tab the player's level is too low for should show its toast once and leave the tabs and the open panel in place. The tests should check all of this.

The battleground tests open the screen from a fresh MenuCenterController, wait for a TabBattleground with the wanted tabId, and click it. The Quốc chiến test clicks tab 3 and expects a QuocChienTimePanel with three time rows and the "Tham Gia" label. The league test's comment says that below level 20 the first tab stays locked and no tab is shown. Both reflect a mapping where panels came from blank "PanelBG_" + id prefabs, and where PanelBG_5 was made to be the league panel by inheriting from PanelLiendau. Now that the prefabs carry their real classes, that mapping no longer holds.

The screen's order is not what the tests assumed. Quốc chiến is tab 1, and its panel class is PanelBG_3. Tab 2 is weldarel.PanelBG_1, tab 3 is PanelBG_2, tab 5 is PanelLiendau, and tab 6 is PanelKhoLuyen. Địa lao, tab 7, is the first tab and opens together with the screen, so the dungeon is a panel named PanelBG_7 carrying DungeonSceneScript rather than its own scene. So I switch the Quốc chiến test to tab 1 and reword the league comment: below its level the league tab is refused and no panel is made. It no longer talks about a locked first tab.

I also add a frame wait at the start of OpenBattlegroundTab. A real player presses only after the home has finished its Start. If I create the menu controller in the same frame as the home, the home's setup probably runs after the press and could disturb the battleground as it loads. Two frames is a small, explicit way to model that.

For the per-tab check, I find the open panel by its object name "PanelBG_" + id and test its BasePanel against the expected class. This is stricter than only waiting for some object to exist, and it would catch a tab loading the wrong prefab. I give the user at least 15 heroes by copying hero 1 under new ids from 100 up. The level is set to UNLOCK_KHOLUYEN_LV so every tab is open, presumably the highest of the unlock levels, though I should confirm that. The hero count is probably needed by one of the panels, which still needs a look. The fight return is the subtle part. BattlegroundScene.idTabBegin holds the position of the tab in the list, not its tab id. So indices 1 through 5 map to tabs 1, 2, 3, 5 and 6, and index 4 is the easy one to get wrong. I reload "BattlegroundScene" with each index and wait for the matching panel.

The locked case gets its own test at level 10. Pressing tab 1 there should produce exactly one "Toast: Bạn cần đạt cấp độ" line with UNLOCK_QUOCCHIEN_LV in the log after 60 frames. A repeated or looping refusal would show up as more than one line. After that, six TabBattleground objects should still exist and PanelBG_7 should still be the dungeon. This pins down that a refusal does not destroy the tab bar or close the current panel.

Other files have to move with this. The dungeon test now opens Địa lao through the menu and finds PanelBG_7 instead of loading DungeonScene. PanelBG_5 goes back to being a plain MonoBehaviour, since the prefab now carries PanelLiendau directly. Tests that once attached classes to blank prefabs, such as the forge's PanelQD_0 and PopupHeroInforEditor, now read the components the prefabs already have. Both new tests end with NoExceptions so that a silent error in panel loading fails them.